The project panel stays blank. Assigning a project to it as its data context shows nothing: no side label, no database path, no category count, no rows. Selecting a row in its grid also never reaches its SelectionChanged event, so the rest of the view cannot react. The panel should show whether it is the left or right side, the opened database's path, how many object categories the project has, and those categories in its grid. It should follow later changes to the project, and it should report row selection to listeners.

Right now the panel declares its parts by hand: headerText, pathDisplay, countLabel, itemGrid and selectionColumn. It has no constructor, and nothing calls InitializeComponent, so those fields are never connected to the markup. Nothing reads the DataContext. The public SelectionChanged event and the registered SelectionChangedEvent are declared but never raised. The cause is simply that nothing connects the control to its data.

I'll drop the hand-written fields and let the markup's generated code supply them through InitializeComponent. The class probably has to be partial alongside its XAML for that, which still needs a look. In the constructor I'll watch DataContextChanged. I'll unhook PropertyChanged from the old ProjectPanel and hook the new one, so a panel that has been swapped out no longer drives the display. One method, ShowPanel, will then redraw everything from the current panel. Any property change just redraws it all. Matching on property names would save little here, and it would go stale as ProjectPanel grows.

ShowPanel has to tolerate a null DataContext and a null Counts. It sets the header to "Right" or "Left" from IsRight and puts FileName into PathBlock.Path, since that control only shows what is assigned there. It sets ItemCount from Counts (0 if missing) and leaves the count label empty when the count is zero. The grid's own SelectionChanged bubbles, so I'll mark it handled and raise the panel's routed event plus the CLR event once, with the panel as the source.

A test should cover several things:
- a left and a right project give the right header, path, count text and grid source;
- a null context clears everything;
- a property change on the current panel refreshes the display, while one on a replaced panel does not;
- one grid selection raises exactly one routed event and one CLR event.